The controllers in the service have collected small bits of clutter that make them harder to read and maintain. In this file, the Excel export writes a memory stream that is created and then immediately thrown away. The summary query loads a statistics table for a hard-coded unit and then never uses the result. The age-column update uses a throwaway local and a snake_case name. Path helpers are fully qualified for no reason. The curator error message says "no allowed". I want these tidied up without any change in behaviour, apart from the corrected message text.

In the export method, the workbook goes to a temp file. The code then creates an empty MemoryStream and right away replaces it with one built from ReadAllBytes, so the first allocation is pointless. The temp path is built with System.IO.Path even though Path is used elsewhere unqualified. I'll return the stream straight from the file bytes and shorten Path and MemoryStream. I'll leave System.IO.File qualified on purpose: inside a controller, a bare File probably resolves to the ControllerBase.File helper and won't mean the IO class. The finally block that cleans up the temp file stays as it is.

In Common_Part1236_Get, statDataColumns queries StatData1236s with UnitId == 1 and nothing reads it afterwards. It's a wasted database round trip, and it looks like a leftover debugging line. I'll drop it. The only side effect is the query itself, and nothing depends on that. In the age-count update, I'll rename column_prop to columnProperty to match the C# naming used elsewhere and inline val as ch.Value. The branch still picks CountOnlineAge for 26.1–27.3 and CountAge for everything else, using the last character of the name. Fixing "no allowed" to "not allowed" does change the text callers see, so I should check whether any client or test matches on that exact string.

The same kind of cleanup goes into sibling controllers in the same pass: Path shortening, clearer names, dropping redundant parentheses, and enum values in place of magic place IDs. There are no functional changes, so testing means confirming three things. The export still gives back a readable xlsx stream and deletes its temp file. The summary output is unchanged. Editing 26.x/27.x and the other age rows still writes the right properties. A test that asserts the curator exception message should be updated to the new wording.